The update service keeps stale state between checks and downloads. After a newer version is found, a later check that finds nothing can still report the old update. After a failed download, the next download in the same service still reports an error. Each check and download should start fresh.

Today the update check only assigns _newestUpdate when SparkleUpdater reports UpdateStatus.UpdateAvailable. In every other case the field keeps whatever an earlier check found. A check for "3.5" followed by a check for the server's own version therefore still returns the 3.5 update, even though nothing newer exists. I'll make the assignment unconditional: the first update when one is available, null otherwise.

DownloadUpdateAsync has a similar problem. It calls InitAndBeginDownload without touching IsDownloadFinished or ErrorOccured, so those flags probably carry over from a previous failed download, and progress subscribers see ErrorOccurred right away. Resetting both to false before starting fixes that. The ErrorOccured spelling is odd, but I'll leave it alone. Other handlers that set these flags still need a look.

For tests, I'll check 3.5 and then the server version in sequence and expect the second to be unavailable. I'll also rerun a download after the failing one and assert that the last progress event reports no error.